Loading a save crashes, or the load gets cut short, when the stored playtime start date was written under a different device culture than the current one: the date fails to parse and throws. Players who change their device language or region should still load cleanly.

Right now the load reads "PlaytimeStart" from SaveManager, deserializes it to a string and hands it to DateTime.Parse, which uses the current culture. The value was saved in the device's culture, so if that culture has since changed, the string may not match the expected day/month order or separators. Parse then throws a FormatException in the middle of loading. I'll switch to TryParse under the current culture first, so saves that already load keep reading the same way. If that fails, I'll retry with CultureInfo.InvariantCulture, which covers the common invariant formatting.

If both attempts fail, TryParse leaves playerStartTime at its default value instead of throwing. How the playtime math treats that default probably needs a look. The same Parse pattern appears in QuestManager for questsDoubledDate and in PaymentManager for referenceDate, so they get the same fallback. A test should save a date under one culture and load it under another. It should also check that an invariant-formatted string loads and that a garbage string no longer throws.